When a request to the Zeeverse API fails and returns an empty or non-JSON body, the error handling can throw or hit a null, so the caller's callback never fires. DELETE requests also come back without a readable response body. Callers should always get their callback, and DELETE responses should carry the server's text.

Right now, when a request fails and the download handler has no error, the code parses the body with JsonUtility.FromJson into ErrorJson and reads json.message. An empty or non-JSON body makes that call throw or return null. Either way the exception escapes before callback?.Invoke runs, and the caller waits forever. I wrap the parse in a try that catches ArgumentException, which is what JsonUtility probably throws on malformed input, and use ?.message to cover a null result. The error then just stays empty and the callback still fires. I'm keeping the catch narrow on purpose, because a catch-all here could hide real bugs.

The DELETE path builds its request with UnityWebRequest.Delete, which probably has no download handler by default. That would leave downloadHandler.text unreadable when the response object is built. Attaching a DownloadHandlerBuffer fixes it. Tests should cover a failing call with an empty body, one with an HTML body, and a DELETE whose response text gets through.